The DBF command runner is referred to through the cryptic qualifier `d`, which tells a reader nothing about what it is. It should be reached through a clearer, descriptive namespace across the exporter and the Opus export form, so the persistence code is easier to read and maintain.

Here the table export contexts hold their connection as a `d.CommandRunner`. `Persist` casts its `object` argument back to `d.CommandRunner` before calling `EjecutarComando`. The same short qualifier shows up in the runner helpers (`Abrir_Conexion`, `ObtenerComando`, `Cerrar_Conexion`, `PreparaarFila`), in `SaveProject` and the export methods, and in `OpusExportForm`. The name `d` gives no hint that this is the DBF access layer, so I am moving the runner under `Dbf` and updating every use to `Dbf.CommandRunner`.

I could add a using alias such as `d = Dbf` in each file, but that keeps the unclear name in the code. So I am changing the references directly. The method names stay the same, and nothing changes at runtime. The main risk is a reference I miss, especially the casts from `object` inside the `NoInlining` helpers. A missed one would still compile if `d` is left defined, so I will search for the old name across the whole project. A build, plus an export that opens, writes and closes a DBF, should be enough to confirm the change.